Report generation has two problems. The progress bar is badly off: each report section announces only a single step even when it will process many systems or nodes, so the bar runs past its total or jumps around. Generation can also crash. It fails when a section has no door data node. It fails again when numeric attributes such as the length, safety-factor or height values are empty or not in plain invariant form. I want the progress total to reflect the real amount of work. Missing door data should mean "no doors", and blank or odd numeric values should not abort the whole report.

Each report section begins with a counting pass before it calls m_ProgressForm.AppendSteeps(count). The pass walks the system nodes and increments count when a matching child exists, when sysType equals 1 or 0, or when a flag like tj_fyxtxxjs or tj_pyxtxxjs equals 1. Every one of these loops breaks right after the first increment. One variant nests two loops and breaks out of both. So count can only ever be 0 or 1. That works for the "if (count == 0) return false" early-out, but it is wrong as a step total. The later processing probably advances the progress form once per matching item, so the total it announces is too small whenever more than one system qualifies.

The fix I want is to let the loops run to completion and count every match. I could instead keep the break for the early-out and add a separate counter, but that only duplicates the iteration. Counting everything serves both purposes: zero still returns false, and a positive value is the real number of steps. For the nested case I drop both the inner break and the outer "if (count > 0) break". I still need to check that each per-item step in the processing code matches what the counting loop counts. The counting condition and the processing condition must agree, or the bar will still overshoot or stop short. That is the main thing to look at in the other files.

The known-conditions block calls atNode.SelectNodes("DoorItem") directly, so a section without that node throws. A missing node should simply mean there are no doors. I'll fall back to an empty XmlNodeList; the ChildNodes of a fresh XmlDocument is an easy way to get one. That leaves the loop over doorItems unchanged. Other reads from atNode in that block go through GetAttribute. That helper probably tolerates a null node and returns the default, but I should confirm this before relying on it.

The numeric parsing uses double.Parse on attribute values whose default is an empty string, such as rl_Lj, rl_aqxs, zdc_z and zdc_Z1. An absent attribute therefore throws a FormatException. A value written with a different decimal convention may also fail, depending on the current culture. The project already has XAPI.xs2d, which is probably a lenient string-to-double conversion. Using it keeps parsing consistent with the rest of the code instead of scattering TryParse calls. Its behaviour on empty input, most likely returning 0, feeds into Lj2 = max(Lj, Lj1) and into the product with the safety factor. A zero there is better than an aborted report, though the figure is then meaningless. I keep writing the raw attribute strings into the values table, so the displayed text does not change.

Edge cases include a section with exactly one matching system, where the old and new counts agree. The nested loop is another, since it now counts every matching child across every outer node, not just whether any exists. The fallback for a missing atNode only covers the door list, so I need to check whether the switch branches that compute formulas from atNode still behave sensibly when it is null.

A test should build a project with several systems that qualify for each section. It should assert that the total passed to AppendSteeps equals the number of matches and that the progress form ends exactly at its total. It should also assert that a section lacking the DoorItem parent produces an empty door table without throwing. Finally, it should check that empty or locale-formatted values for rl_Lj, rl_gfxdz, rl_aqxs, zdc_z and zdc_Z1 let the report finish.